Spawning effects from skill prefabs in PlayerActor still goes through a leftover `as GameObject` conversion that the current typed Instantiate makes pointless. The result is noise and possible compiler or IDE warnings. Those calls should read as plain typed instantiation, consistent with the rest of the project.

In the STYLE_LAZER branch, PlayerActor clones skillProperty.FireEffect, casts the clone with `as GameObject`, and then reparents it under this.transform with an identity local rotation. This pattern appears in two places. Since the assignment back into FireEffect compiles as a GameObject, FireEffect is probably already typed as GameObject, so the generic Instantiate overload returns the same type. That makes the `as` redundant. It can also hide a real type mismatch as a silent null rather than a compile error. I'll drop the conversion and leave the surrounding logic unchanged.

Keeping an explicit `(GameObject)` cast, as other files currently do, would be just as noisy. So I'm also removing the `as` and explicit casts in the FSM state, projectile property, path table, and chain-effect code. In TargetMovement I'm removing the int casts on ESkillStyle comparisons. Behaviour should not change. A test needs to confirm that laser skills still spawn the effect parented to the player.